When combining a multi-frame image with an overlay that has fewer frames, the transparency setting only takes effect on the first frame that each overlay frame covers. Every later source frame that reuses the last overlay frame gets it fully opaque. The overlay should look equally transparent on every output frame, so that multi-page TIFFs and animations blend consistently.

In the combine loop, overlay frames are paired with source frames by index. When the overlay collection runs out, its last frame is reused for the remaining source frames. Each iteration resizes `addAfterResize` to the geometry. The alpha division by `araTransp` only runs when `first` is true, and `first` is reset only when a new overlay frame is taken from `addImgCol`. With a one-frame overlay on a two-frame source, frame two therefore skips the transparency branch and goes down the other path, which probably composites the overlay opaque. The flag assumes the division sticks to the overlay between frames. It doesn't, because the division is applied to `addAfterResize`, which is a fresh copy on each frame.

Rather than dividing `addCurr` itself once, I'll drop `first` entirely. The transparency branch then depends only on `imgAddTransparency > 0`, and every fresh copy gets the division. This keeps the original overlay untouched and keeps resize and alpha handling together. A value of 0 still skips the branch. The comment still expects 1..99, and I'm not changing that range. The test should build a two-frame blue source and combine it with a single overlay at 50 transparency. It should then check that the pixel at (30, 95) on every output frame has blue in 120..135, not just on the first frame.